The XAML binding test treats the three device UIPs (GARTAREX Hart, GARTAREX Fieldbus, FENVANOR Hart) as one pool. It gathers every page any of them reaches and then checks each page against the view that every UIP's assembly would find for it. A page is therefore held against views that its own UIP never shows it with, and real mismatches are hard to tell apart from these spurious ones. Each UIP's pages should be checked only against the views of that UIP. Failure lines should name the page unambiguously, so that a binding problem can be traced to the right page.

Today the test builds one queue seeded with the three `UipNavigation` maps and the three `UipStart` types. It walks their IL into a single `seen` set. Every concrete type that implements `IPage` is then run against `PageViews.FindViewType` once for each map's assembly. Any XAML file whose `x:Class` matches a found view is checked with `Unresolved` for bindings the page lacks. The views are de-duplicated per page, but the pairing is a full cross product of all pages and all UIP assemblies.

That cross product is the problem. At runtime a page is shown by the UIP that navigates to it, and the view is looked up in that UIP's assembly. A page reached only from GARTAREX Fieldbus can still get a view from the FENVANOR Hart assembly here. `FindViewType` probably resolves by naming convention, so similarly named pages across devices would match. The test then reports bindings that can never fail in practice. It also obscures which UIP a genuine failure belongs to. The message uses `page.Name`, and since the devices probably share page names across namespaces, two different pages can produce the same line and merge under `Distinct`.

The fix is to keep each UIP's map and start together as a pair and process each pair separately. I would pull the IL walk out into a helper that takes a set of root types and returns the `TypeDefinition`s it reaches. The body of the walk stays as it is; only the seeding changes from the hard-coded six types to the given roots. The test then loops over the pairs. For each pair it loads the UIP's assembly through the `MetadataLoadContext` once. It collects that UIP's pages with the helper and asks `FindViewType` only against that one assembly. The solution-root search and the dictionary from `x:Class` to XAML file don't depend on the UIP, so they move ahead of the loop and are built once.

Another option would be to keep the single walk and record which UIP each type was first reached from. That gets shared pages wrong, though. A page in a common assembly can be reached from several UIPs, and each of them shows it with its own view. Walking per UIP visits such a page once per UIP and pairs it with each UIP's view, which is what actually happens at runtime. The cost is re-walking shared code three times. That is fine for a test.

A few edge cases need care. `FindViewType` can return null when a UIP has no view for a page, and then the page is skipped. The same goes for a view with no matching XAML file. Shared pages paired with the same view in more than one UIP would give identical lines, and the existing `Distinct` on the failures already merges them. The message switches to `page.FullName` so same-named pages from different namespaces stay apart. The abstract filter and the `IsAssignableFrom` check against the loaded `IPage` stay as they are. Nothing outside this test file needs to change.

The test should now fail only on bindings a page lacks in a view that its own UIP would really display. It should still catch a binding missing from a page that several UIPs share, in each UIP's view of it. If a clean tree used to fail only because of cross-UIP pairings, it should now pass. A binding removed from one device's page should fail with the full page name and the relative XAML path.